When preparing a parameter download, a failure in the base pre-write step or in reading the current channel ID can be hidden. The following channel switch still runs and its success overwrites the failure. A failed earlier step should stay reported as a failure instead of being masked.

In PreWrite, base.PreWrite sets result. Then ReadCurrentChannelID runs. Per the existing comments, if the base step failed, the read is a no-op that returns 0. Next, if currentChannelID differs from ChannelID, result is overwritten by WriteChannelID. A failed read yields 0, and 0 is probably not the target channel. So in the failure case the switch nearly always runs, and if it succeeds the caller sees success even though the earlier steps failed.

The smallest fix is to gate the switch on result as well as on the ID mismatch. The switch then runs only when everything before it succeeded, and any earlier failure carries through unchanged. Combining the results with a logical AND after the switch would also keep the failure, but it would still write a channel based on a bogus ID of 0, which is worse. The comments need updating to match. A test should check that with a failing base step or a failing read, WriteChannelID is never called and the result stays false. It should also check that on success with a mismatched channel, the write happens and its result is returned.